In the SDK's HTTP helper class, `convertDic` and `getOAuthHeader` each store a value in a local variable only to return it afterwards. This makes these small methods harder to read than they need to be. Return the values directly, with behaviour unchanged.

Right now `convertDic` declares `ret` outside the try block. Inside the try it assigns the deserialized result, or throws a `FormatException` when `JSONUtil.Deserialize` gives back null. The catch block reports the error through `OnError` with a 400 `HttpError` and returns null. Only after the try/catch does the method return `ret`. Since every path out of the catch already returns, I can return from inside the try and drop both the variable and the trailing return. The thrown `FormatException` is still raised inside the try, so it still falls into the same catch and is handled the same way.

`getOAuthHeader` builds an `OAuth` and puts the result of `GetAuthorizationHeader("POST", url, null, strBody)` into `header` before returning it. Returning the call directly gives the same result. I keep the comment about signing as POST.

This is purely a readability change, so the tests that matter are the existing ones. Valid JSON should still give back a dictionary. Null or invalid content should still give null and fire `OnError` once.